The test that checks OK sends the settings to the meter mixes async/await with WinForms objects created on the test thread. After an await, the rest of the test, including cleanup, may resume on another thread. The test should stay on one thread from start to finish. It should still time out after five seconds and say clearly when the meter received fewer than six lines.

OkSendsTheSettingsToTheMeter is an async Task test. It reads six lines from the meter stub's standard output on a Task.Run and races that against Task.Delay(5000) with Task.WhenAny. It then awaits the read again to compare the lines. The forms (main, shown) are created and driven on the test thread. Once the test awaits, the continuation and the finally block can probably resume on a thread-pool thread, which is the wrong thread for WinForms controls and for the cleanup. When the timeout fires, the only failure is an Assert.Same mismatch between two tasks, which says nothing about what went wrong.

I am making the test synchronous. The blocking ReadLine calls run on a dedicated System.Threading.Thread that writes into a local array, and the test waits on reader.Join(5000) with a message about receiving fewer than six lines. The test thread never leaves, and the timeout is the same. The System.Threading.Tasks using becomes unused and goes. A reader stuck on ReadLine after a timeout is not joined, but the finally block still runs. The test still pins down the exact six commands, in order, from MODEL through LOW.